Under Mono, clicking "update settings" on the main form for the first time makes the whole window vanish. The programs tab should appear, the confirmation should show, and the form should stay visible so the user can keep working. A test should guard this.

In btnUpdateSettings_Click the handler validates and saves the settings, then calls initializeGUI again so the programs tab can appear. After that it shows the "Impostazioni aggiornate." message. Rebuilding the tabs removes the settings tab page while btnUpdateSettings, which sits on that page, still has focus. Under Mono, removing the tab page that holds the focused control hides the entire form. The fix is to move focus to tabsControl before initializeGUI runs. I prefer that over re-showing the form afterwards or skipping the page removal, because it deals with the cause and does not change which tabs end up present.

The existing test never showed the form, so focus was never involved and the bug could not surface. I'll call frm.Show() and focus btnUpdateSettings before filling in txtFirebirdHost and txtWorkingSpaceDirectory. Then, after the second click yields tabs "Programmi" and "Impostazioni", I'll assert frm.Visible is true. The rest of the test stays as it is.